In the application menu's "new design" list, the Screen, Screen Part and Storyboard entries do not show their icons. The items are built with pack-style resource URIs pointing at PNGs in the Infragistics.Prototypes.Shell assembly's Resources folder, but the images never appear, so users see blank thumbnails beside each design type. The three entries should display their Screen.png, ScreenPart.png and Storyboard.png images. Names, descriptions, enabled state and shortcuts should stay as they are.

Each new-design entry gets its Image from a BitmapImage built on a relative Uri of the form "/Infragistics.Prototypes.Shell;;component/Resources/X.png" with UriKind.RelativeOrAbsolute. The component resource syntax is the assembly short name, then a single semicolon, then "component/", then the path inside the assembly. With a doubled semicolon the segment after the assembly name is probably read as an empty version or key field rather than the "component" marker, so the resource can't be resolved. BitmapImage tends to fail quietly or lazily here, which fits the symptom of blank icons rather than a crash.

The fix is to collapse ";;" to ";" in all three URIs: Screen, ScreenPart and Storyboard. The other properties, DesignType, Name, Description, IsEnabled and ShortcutAction, stay untouched. I could build the path from a shared helper or constant so the prefix is written once, but that is more restructuring than a typo needs. I'll keep the string literals and fix each one. I should also search the project for other occurrences of ";;component" and check that the three PNGs are actually included with the Resource build action, since a correct URI still fails on a missing resource.

A useful test creates each menu entry and checks that its Image loads without error and has nonzero pixel dimensions. That pins the URIs to real embedded resources and would catch this same malformed prefix if it came back.